The unlock pop-up script is hard to read and review. Plain numbers appear as hex literals: the level-26 threshold in the zone gate check, the game text entry 99 used for the logged-in button label, and the 3600-seconds-per-hour divisor in the time conversion. The comment on the gate check also refers to the hex form instead of the threshold it means. The unlock-time helper keeps a throwaway local variable. Readers should see the actual decimal values, and the comment should match the condition. Nothing the player sees should change: gating, button text, unlock times and time display all stay the same.

In `Start`, the pop-up opens only when `levelZone >= 3`, `game_level > 0x1a`, `game_level` equals `(levelZone - 2) * 15 + 11`, and the matching entry in `tBoxInfoObj` still has `opened` set to "false". The comment above it explains in decimal that zone 3 gives 26, which the threshold excludes, so zone 4 at level 41 is the first zone that passes. It then names the threshold as `0x1a`, so the reader has to convert it to check the claim. The login branch sets the button label from `gameTextObj[0x63]`, and `ConvertHMS` divides by `0xe10L` to get hours. The comment there already talks about 3600 s per hour, so the code and its explanation use different notations for the same value.

None of these values is a bit mask, so hex tells the reader nothing. I will write them as 26, 99 and 3600L. The literals are identical in value, and the suffix and operand types stay as they are: `int` for the comparison and the index, `long` for the hour arithmetic. Behaviour cannot change. I will also reword the comment so it describes the condition the way the code now reads, "> 26". I considered moving these numbers into named constants, but that would add names the rest of the project doesn't use. The comments already explain the meaning, so a decimal literal is enough.

`SetUnlockTime` declares `num` as 0L, immediately overwrites it with the parsed `key_waiting_time` times `TimeSpan.TicksPerSecond`, and returns `UtcNow.Ticks + num`. I will collapse this into a single return expression. Multiplication binds tighter than addition, so the inlined form still adds the scaled waiting time to the current ticks. All operands are `long`, so overflow and parse-failure behaviour are the same. The lookup still uses `levelZone - 2`, and the existing comment noting that it differs from the `stage - 1` lookups stays.

This is purely cosmetic, so nothing else in the file has to change alongside it. The same kind of tidy-up of single-use temporaries is probably worth doing in the other gameplay and utility scripts, and that can happen together with this file without touching logic.

A test should confirm that the behaviour is unchanged. For the gate, zone 3 at level 26 must be rejected and zone 4 at level 41 accepted, as long as the box is unopened. `ConvertHMS` should still turn 37,230 seconds' worth of ticks into 10, 20 and 30 for hours, minutes and seconds, and hours should not wrap at 24. `SetUnlockTime` should return a value equal to the current ticks plus `key_waiting_time` seconds, within the time it takes the call to run. The logged-in button should still show game text entry 99.